The property editors still use the old runtime names for alignment and barcode text position (Far, Bellow, Above, the upper-case EAN/UPC names), but the runtime enums now use Right, Bottom, Top and the mixed-case names, so the editors no longer build. Also, the open-image dialog opened from the image properties page appears unowned instead of over the editor. The editors should compile again and the dialog should open over its editor window.

In the image properties editor, the current alignment is read from _targetObject.HorizontalAlignment and VerticalAlignment. The right and bottom radio buttons are picked when the value equals Alignment.Far or VertAlignment.Far, and their Checked handlers write Far back. The runtime now spells these members Right and Bottom. I switch both the compare and the assignment to the new names and keep the logic as it is. The barcode page needs the same treatment: Above becomes Top, Bellow becomes Bottom, HRTEmbedding.Inside becomes Full, and EAN13, EAN8, UPCA and UPCE become Ean13, Ean8, UpcA and UpcE. That page also drops two usings that are probably no longer used. I still need to check the remaining enum members, such as the left, centre and top branches, against the runtime, because only some of them are visible here.

CalrorexDialogs.ShowOpenImageDialog now takes an owner window. I pass Window.GetWindow(this) so the dialog is centred over the editor. The shared dialog base also gains an owner-based layout helper that copies the owner's FlowDirection, so a right-to-left editor gives a right-to-left dialog. Window.GetWindow can return null while the control is detached, so I should confirm the dialog helper copes with a null owner. Tests should check that loading an object with right or bottom alignment checks the matching radio button, that checking it writes Right or Bottom back, and that the barcode page reads and writes Top and Bottom text positions.